The hand-written render code for the course payment-file form casts every `ColumnSize` value to `IFluentColumn` before passing it as a component attribute. The casts are noise: they make the render code harder to read, and they suggest the parameter binding depends on them, which misleads anyone copying the pattern. I'd like these attribute values passed plainly. The form's labels and field bodies for the file type, file picker and results rows must render and lay out exactly as they do now. The same clean-up is wanted across the other hand-written Blazorise render code.

In this form, each horizontal field has a `FieldLabel` and a `FieldBody`. Each gets a `ColumnSize` attribute: `ColumnSize.Is3` for the label and `ColumnSize.Is9` for the body, and every one is written as `(IFluentColumn)ColumnSize.IsN`. There are three such rows: "Aineiston tyyppi" with the `Select<PaymentFileTypes>`, "Valitse tiedosto" with the `FileEdit`, and "Tulokset" showing `_results`. That makes six casts, all doing the same thing.

The cast does nothing useful here. `AddAttribute` with a value of this kind resolves to the object-accepting overload whether or not the value is first cast to the interface. The renderer then assigns the parameter from the runtime object, and a reference conversion to an interface does not change that object. `ColumnSize.IsN` probably already has an `IFluentColumn`-compatible type, since the cast compiles as a plain conversion. So dropping it changes no behaviour; it only removes clutter. I considered keeping the casts and adding an explanatory comment, as one settings page does. But that comment claims the cast is needed to match the declared parameter type, which isn't true, so I'd rather remove both the comment and the cast than write down a wrong reason.

The edge cases to keep in mind are the spots where the cast could change overload resolution. A value that is a `bool` or a `string` would pick a different `AddAttribute` overload. None of the column sizes are, so this file is straightforward. Nearby files have similar casts on `Flex`, `Padding`, `Margin`, `Size?`, `int?` and `object` values, plus a `new Func<Task>(...)` wrapper around a method group. Each of those needs its own check that the uncast value still reaches the same overload and produces the same runtime value before I strip it. The sequence numbers and attribute order here stay exactly as they are, so render diffing is unaffected.

A test should render this component and assert that each `FieldLabel` and `FieldBody` still gets its column class: Is3 for the labels and Is9 for the bodies, on all three rows. It should also check that the select, the file picker and the results text still appear inside the bodies.